The config merge and deserialization helpers in the Helper namespace are hard to read because of their local variable names: `tmp`, a throwaway `keyValue`, and oddly cased names like `Neworigvalues` and `NewXmlSerializer`. Related helpers have similar names such as `value2`, `dtValidJobs` and `description1`. I want these locals to have descriptive, conventionally cased names so the code reads clearly. The behaviour must stay exactly as it is.

In the merge routine, every row in the old dataset is put into a Hashtable keyed by `Key`. Then each `ConfigValueRow` of the source dataset is walked. The key goes into `keyValue`, the lookup result goes into `tmp`, and when `tmp` is not null its `Value` is copied onto the source row. Nothing else carries over: `DefaultValue` and the key set come from the source, and keys found only in the destination are dropped. `SynchronizeXMLDataDocumentWithNewRootConfigValue` builds an `XmlSerializer` for `ConfigValues` and deserializes `dataDocument.InnerXml` through a `StringReader`. Its locals are named `Neworigvalues` and `NewXmlSerializer`, which are PascalCase and don't match the usual style for locals.

This is a readability fix only. I'll rename `tmp` to `oldRow` because it holds the row from the old XML. I'll drop `keyValue` and index the hashtable with `r.Key` directly, since the variable holds nothing more than that. The deserializer locals become `configValues` and `serializer`. I'm keeping the explicit casts, the null check, the `using` block and the exception behaviour as they are. The comments describing carry-over semantics and the InvalidOperationException on a schema mismatch stay, with the comment on the copy line left as it is.

The sibling helper files get the same treatment in the same pass: `value2` becomes `trimmedValue` or `userValue`, and `dtValidJobs`, `description1`, `digest` and `substr` get clearer names. I also need to confirm that no renamed local shadows or collides with a field or parameter, for example `configValues` next to any member named similarly. Since semantics are unchanged, existing tests should pass as they are. A useful guard is a merge test confirming that values carry over for matching keys and that keys present only in the destination disappear.